The exclusion generator can work out which BOM instances are not on the whitelist CSV and record them as excluded. When it is run with -delete, though, it has no way to remove those instances' data from the Report DB, so their rows stay in t_instance, t_summary_report_data and the monthly data tables. Excluded instances should be deleted completely. Each instance should be deleted on its own, so one failure does not block or half-delete the rest. Every success and failure should be recorded so the run can be checked.

The report accessor class derives from ReportAccessor. It already has transaction helpers (Begin, Commit, RollBack with a name), CreateCommand, and GetDataTableList, which fills a ref list with the monthly table names and returns false on failure, leaving the message in LastErrorMsg. Nothing ties those together into "delete this instance everywhere." The generator needs that behind an interface, IReportRepository, so it can be tested. I'll make this class implement it, the same way ArchiveAccessor now implements IArchiveAccessor, with its bool-plus-ref GetInstances wrapped in a throwing overload.

In the new DeleteInstancesCompletely I fetch the table list once and put t_instance and t_summary_report_data at the front. Then each instance gets its own named transaction. I could run one transaction across all instances, but then one bad instance would undo everything. Per instance, a failure rolls back only that id, and the loop moves on. If the table list itself cannot be read, I record every id as a failure with LastErrorMsg rather than deleting from only the two fixed tables, which would leave orphaned monthly rows. The SQL text and parameters come from SqlDeleteCommandBuilder.BuildDeleteFromTableCommand, which probably still needs writing or a look. I bind the parameters as Int. I catch only SqlException, ArgumentException and InvalidOperationException, so anything else still escapes. Row counts per table are logged, and a CleanupResult collects successes and failures, with its summary logged at the end.

A test should run the ETL, delete an excluded instance through the generator's -delete path, and check that its rows are gone from t_instance and a monthly table while another instance's rows remain. A failure case should also be tested, checking that the failing instance is rolled back and reported and the next one is still processed.